In the Enemy script, the loops that toggle the ClockGnome's effect objects name their loop variable `GO`. That name is an unclear abbreviation, and its capital letters break local naming style. I want a descriptive loop-variable name in both places. Behaviour must stay exactly the same.

Two places in Enemy iterate over GetComponent<EnemyFX>().enemyFX when gameObject.name or the switch case is "ClockGnome". One turns each effect object off with SetActive(false), near the death handling. The other turns them on with SetActive(true) before picking a random sound. Both call the loop variable `GO`. That reads like a type or a constant rather than a local, and it says nothing about what the item is. Naming it `fx` matches the collection it comes from and keeps the lowerCamel style locals should have.

This is a pure rename inside each foreach. The iteration source, the SetActive arguments and the surrounding switch and if logic stay untouched. Each variable is scoped to its own loop, so no other code in the file can refer to it. I'll only check that neither scope already has a local called `fx`, to avoid a name clash. No new test is needed beyond confirming the project compiles and ClockGnome's effects still switch on and off as before.